The send-contact code reads several check-box settings (CheckBoxSetting through CheckBoxSetting5) from IsolatedStorageSettings.ApplicationSettings. Every read is wrapped in an extra cast to object before ToString() is called and compared with value. The cast adds nothing and makes these repeated conditions harder to read, and readers may assume it is there for a reason. Please remove this noise from every place in the file that does the comparison. Behaviour must not change: the same fields should still be cleared and the same confirmation prompt should still appear under the same conditions.

Every send path in this class follows the same pattern. It first checks whether a key such as "CheckBoxSetting2", "CheckBoxSetting3", "CheckBoxSetting4" or "CheckBoxSetting5" exists in ApplicationSettings. If it does, it takes the stored entry, casts it to object, calls ToString() and compares the result with value. When they differ, the matching field (CPhone, CEmail, CCompany or CAddress) is set to null. The "CheckBoxSetting" key works the same way, except that a mismatch brings up the MessageBox asking whether to send the contact. The pattern appears in at least three blocks, and two of the "CheckBoxSetting" checks are nested more deeply.

The ApplicationSettings indexer probably already returns object, so casting to object changes neither the static type nor the call target. ToString() is virtual, so the runtime type decides what runs whether or not the cast is there. The result is a string either way, and the != against value uses the same string comparison. The cast is pure noise. Repeated about sixteen times, it makes the conditions harder to scan and hints at a subtlety that does not exist.

I am simply dropping the cast and the extra parentheses and calling ToString() directly on the indexer result. I thought about pulling the repeated "key exists and its string differs from value" test into a small helper, since the code clearly invites that. But a helper would change the structure of several methods and go beyond a cleanup. I also need to check how value is defined in each method before I can be sure one signature fits all of them. Keeping the edit to a mechanical removal keeps each condition easy to compare with its old form. I will keep the existing line breaks and indentation so that nothing else in these blocks shifts.

For edge cases, the main question is a missing or null stored entry. The Contains check comes first in every block, so a missing key is still skipped. If a key exists but holds null, calling ToString() throws, and that was already true with the cast, so this edit neither causes nor fixes it. If a stored entry is a boxed bool or some other non-string type, the string it produces is the same with or without the cast, so the comparison with value gives the same result. The MessageBox text and caption stay exactly as they are, and so do the branches that clear fields.

Nothing outside these conditions needs to change. The methods keep their order of checks and their assignments. Before finishing, I will search the rest of the file for any remaining ((object)...ApplicationSettings[...]) forms, so the cleanup is not left half done and the file stays consistent.

Since this is only a refactor, a test should pin down behaviour rather than form. With each CheckBoxSettingN stored as a value whose string form differs from value, the matching field should end up null. With a stored string equal to value, the field should keep its contents. When the key is missing, nothing should be cleared. For "CheckBoxSetting", the prompt should appear only when the stored string differs from value. Running the same cases before and after the edit should give identical results in every send path.